Several gameplay scripts use local variables and fields with names that say nothing about what they hold. Examples are dc, ghostCar and tricky in the trick balloon obstacle, and a, i2, thingee, ag and temp elsewhere. The ghostCar name is actively misleading because the object it holds is a balloon marker. Readers have to trace each value to learn its meaning, which slows down maintenance and makes mistakes likelier. The variables should get descriptive names. Behaviour should stay exactly as it is.

In TrickBalloons.OnTriggerEnter, the collider's root is checked for a DriverHuman component, falling back to DriverAI. The result goes into the field dc, which is logged and then null-checked. If a driver is present, the code plays the trick sound and instantiates marker_to_spawn under this transform at the local origin. It names the new object "balloon " plus car_count and calls AttachCar on its TrickBalloonObject. The instance is held in ghostCar and the component in tricky. Neither name describes what is held, and "ghostCar" suggests the spawned object is a car when it is a balloon. I'll rename dc to driver, ghostCar to balloon and tricky to balloonObject.

I'm keeping this a pure rename. The DriverHuman/DriverAI lookup is clumsy, since it gets the component twice and uses redundant casts, and could be collapsed. Changing it would mix a behaviour question into a readability pass, so it stays as is. The same goes for the Debug.Log calls. The field driver is private, so no other class can reference it. I still need to check scenes and prefabs for anything that depends on the serialized name, though a private non-serialized field probably isn't stored. The same cleanup goes elsewhere. AttachCar's parameter __car becomes newCar, PickupBoom gets boom and other, and the HUD temporaries get message and titleBar. In IVVisual, the redundant GetComponent<ParticleSystem>() calls on particle systems can go too, since the loop variable already is the component.

No logic changes, so the test is mainly that everything compiles. A driver hitting the balloons should still get an attached "balloon N" marker and the trick sound, as before.